In the loop that builds the proxy hop string for Login, each formatted hop goes into a local called `tmp`, which says nothing about what it holds. Rename it so the code reads plainly as assembling one proxy entry per hop. The output string and its spacing must stay exactly the same.

For each element of proxy_arr, the loop formats a braced list of six TclWord-escaped fields (mode, IP, port, user, password, type) using the `fomat` template. It stores that in `tmp` and then appends it to proxyStr. When proxyStr is empty the entry becomes the whole string; otherwise it is added after a single space. The comments already describe a hop and a list of hop lists, so naming the local proxyEntry makes the code match that wording. I am leaving the oddly spelled `fomat` alone to keep this to one rename.

Behaviour must not change. That means the same format string, the same argument order, no leading space before the first hop, and single-space joining after it. The variable is local to the loop body, so its three uses inside the loop are the only places to touch. A quick check should confirm that two hops still produce "{...} {...}" and one hop produces a single braced list with no extra spaces.